When an icon element in the icon menu is destroyed, its "updateSkin" subscription is never removed. Later skin changes then try to run on a destroyed element. Destroying the element should fully unsubscribe it, so that skin updates reach only live elements.

Today the element subscribes to "updateSkin" with an inline lambda that starts the SwapIcon coroutine. In OnDestroy it calls StopListening with a second lambda that has the same body. These are two separate delegate instances, so removal by equality never finds the original, and the first subscription stays registered. The next "updateSkin" event then calls StartCoroutine on a destroyed MonoBehaviour. The "updateIcon" pair already works because it passes the method group CheckIcon both times.

I'll follow that pattern. A private SwapSkin method will start the coroutine, and both StartListening and StopListening will pass it. Caching the lambda in a field would also work, but a named method matches CheckIcon and reads more simply. A test should create an element, destroy it, trigger "updateSkin", and confirm nothing runs on the dead object. Live elements should still swap their icon.